Singleton accesses across the codebase are written in the long form Singleton_MonoBehaviour<GameManager>.Instance. This is verbose and noisy, and it hides the intent at each call site. Managers should be reached through the shorter GameManager.Instance form. Behaviour must stay exactly the same.

EngagementManager reaches the singleton managers through the generic base. It does this in the engagement update, which reads the EngagementData from the GameplayDatabase. It also does it in the constructor, which asserts ConnectionManager's IsServer and builds one PlayerEngagement for each entry in GameData.Players. Since GameManager and ConnectionManager probably derive from Singleton_MonoBehaviour, the way ApplicationManager does, their static Instance can be reached through the derived type name. Each call resolves to the same static property, so the shorter form changes no behaviour. I could add a local alias or cache the instance in a field, but caching could hold a stale reference if the singleton is replaced. A plain rename keeps every lookup live.

The same rewrite runs across GameChallengeWaves, ApplicationManager, PayloadFuelPoint and further files, so it should be done consistently everywhere. No new tests are needed. The code must still compile, and existing behaviour, such as the server-only assertion, should stay unchanged.